When a receiver cancels a P2P file transfer partway through a block after a packet has been lost, the partial file left in the cache is wrong. Packets that arrived after the gap are saved as if they followed straight on, so the cache holds shifted, corrupted data. A later resume then builds a bad file. On cancel, the cache should hold only data that is known to be in the right place. Empty (zero-length) files should also go through a P2P transfer end to end, and the transfer UI should not break on them.

On the receiving side, packets of the current block collect in the sorted list `SList` until a check packet arrives. When the check packet arrives, `WriteFile()` flushes them and an acknowledgement goes back. On cancel, the cleanup path calls `WriteFile()` on whatever is still in `SList` if it is non-empty and `IsSend` is false. The writer probably appends payloads in key order without checking for gaps. So if packets 0 and 2 arrived but 1 did not, packet 2's bytes end up where packet 1's belong, and the cached length claims more valid data than exists. Resume probably trusts that length.

The receiver never records where the current block begins, so it cannot tell a contiguous run from a run with holes. I'll store the index of the last check packet at the point the block is flushed. On cancel, under a lock on `SList`, I'll walk the keys while each one equals that start index plus its position, drop everything from the first gap onward, and then write. I could throw the whole list away, but that wastes good leading data. I could write each packet at its own offset, but that leaves holes the resume logic can't see. Keeping only the contiguous prefix is the safe option.

`SList` is also touched from the timer path that re-sends packets, so on the sender side every add to it should be locked too. The array used to copy its values should be sized inside the same lock, so the count can't change in between. The sender's stream should be closed once the whole file has been read, and the cancel path should close `FS` only on the receiver. For zero-length files, the progress calculation divides by `Length`, so it should show 100 in that case. `FileGoesEndToEnd` gains a length parameter with a 0 case.

The new test drives a plain `FileTransmitBase` as a fake sender toward a `p2pFileClient` receiver for a 3000-byte file. It sends packets 0 and 2, each with a 1000-byte payload, again and again until both are acknowledged. It then cancels the receiver and asserts that the cache file under the MD5 name holds exactly the first payload. The test then deletes that cache file.